The import code that builds a document registration is full of casts to ExchangeObjectSimpleField just to read a field's Value. The field type returned by GetAttribute, GetRefAttribute and the Fields and References collections probably now exposes Value itself, so the casts are noise. Read the values directly, with the registration content unchanged.

Right now the method that builds a RegisterDocumentOperation casts every field to ExchangeObjectSimpleField before reading Value. It does this for CardID, JournalID and UID, and for each entry in CurrentObject.Fields and CurrentObject.References that goes into Members. The cast is only there to reach Value. If the field type in these collections carries Value directly, which I take to be the case here, the casts add clutter and one more place where an InvalidCastException could be thrown. The same cleanup is going through the other import and helper code at the same time, including the (object) casts before ToString and inside ternaries, so this method should match it.

I'm only removing the casts. ConvertToLong for CardID and JournalID stays as it is, and so do the member names and the "UID" system member. A missing attribute still throws a null reference exception, just as it does today. A test should build a registration from an object with known fields and references. It should check that CardID, JournalID, the Members pairs and SystemMembers["UID"] hold the same values as before.